The kernel's CGI helpers read as if written by different people. The ETA-to-seconds parser keeps its running total of seconds in a variable called byte_per_sec and its list of time words in an array called rateUnit, both of which read as download-speed code. The size parser keeps a throwaway temporary. Across the request wrappers, success is checked against a bare 0, 0x0000L, or (CGIErrorCode)0 instead of the enum's SUCCESS member. Doc comments name success constants that do not exist. The wanted outcome is clearer, consistent code with no change in behaviour.

In this file the size converter declares `mm = 0`, later assigns `value * Math.Pow(1024, index)` to it, and returns it. The variable adds nothing, so the method can return the expression directly. The ETA converter is the more misleading one. It splits the ETA string into parts, looks up each part's unit case-insensitively in an array called rateUnit, and adds `value * 86400`, `3600`, `60`, `1` or `0` to an accumulator called byte_per_sec. The arithmetic is correct, but the names describe a transfer rate when the value is a count of seconds. I'll rename them to seconds and timeUnit. I won't touch the switch cases or the index order, so "1 minute, 30 seconds" still comes out as 90.

The two status helpers lower in the file check `result.ErrorCode == 0x0000L`. Other wrappers write the same check as `(BaseCGI.CGIErrorCode)0`, and three write `result.ErrorCode != 0`. The enum already has a SUCCESS member that some callers use. I'll standardise on that name everywhere rather than add a helper such as an IsSuccess property. A helper would be one more thing to learn, and the equality check is already the pattern in the search code.

Other files need the same treatment. Every zero-literal comparison against ErrorCode changes to SUCCESS. In a couple of places Send_Request is called with `(FileStream)null`; those casts can become plain `null`, but only if overload resolution stays unambiguous. I need to check Send_Request's overloads before I drop the cast. One torrent-info method uses a local named cGIResult, which I'll rename to cgiResult. Several doc comments point callers at eCGIError_OK, CGI_NO_ERROR or NO_ERROR, and all of them should say CGIErrorCode.SUCCESS. The functions still return the error code cast to long, so callers that compare against a long are unaffected. Any remaining raw-zero comparisons in files I haven't opened still need a search.

Every change here is meant to leave behaviour exactly as it is, so the tests should pin that down. For the ETA parser, test empty, null and "- -" inputs, each returning 0. Test "1 minute, 30 seconds" giving 90, mixed case in the unit names, and an unknown unit adding nothing. For the size parser, test empty or null input giving 0, a unit missing from the list giving 0, and a value in KB or MB scaling by powers of 1024. For the wrappers, a stubbed result with ErrorCode SUCCESS should still fill in the outputs, and a non-zero code should pass through unchanged as a long.